The temporary-effects property on TempInfo is named TempDict even though it returns a List of TempData, which misleads callers. It should be renamed to match its type. The unused ConfManager locals in the GetEffect methods and the policy effect loop should also go, as pure cleanup with no behaviour change.

TempInfo keeps its entries in _temp_list, a List<TempData>, but exposes them through a property called TempDict. Anyone reading tribe.TempInfo.TempDict expects a keyed lookup. In fact it is an ordered list that callers use with Count and Skip, the way EventPanelTests does. I'm renaming the property to TempList so the name matches what it returns. The getter stays the same and there is no setter in the lines I'm touching. Every reference has to follow, including the test, and I still need to search the project for other uses.

Both GetEffect overloads fetch ConfManager.Instance into a local called manager and never use it. The policy file's loop does the same with ConfMgr. I'm dropping those dead locals. The loops over _temp_list, including the rule that a negative field marks an effect applying to every field, stay as they are. The existing test, which checks that two entries are added with the expected Days, should keep passing with only the renamed property.